When a room is opened with a level ID that GameManager cannot resolve, the room controller logs the error and calls BackToLobby, but then keeps running the rest of the setup with empty level data. An unknown level should send the player back to the lobby and stop setting up the room there.

In the first spot, ResolveLevelInfo returns false for an unknown levelID. The code logs "Dont have that level", calls BackToLobby, and then still assigns pLevelName and pStageTitleName to _levelNameText and _stageNameText. Those out values are probably null or empty, so the labels are filled with junk while the lobby transition is starting. The second check, on roomLevelID, has the same flaw. After BackToLobby it falls through into the IsPVPEnabled branch and whatever follows, which may touch room or network state that no longer applies.

BackToLobby does not end the calling method, so the fix is an early return right after it in both places. I could wrap the label writes in an else instead, but that only covers the first case and nests more code. A test should use an invalid level ID and check that BackToLobby runs, the labels are left untouched, and the PVP logic never runs.